The handler that sets a work-coordinate offset from an "n,name" parameter uses cryptic local names (ff, n, s), which makes it hard to read and maintain. Give these locals descriptive names without changing behavior, so the code clearly shows that it parses an index and a parameter name.

Right now the handler splits parameter.ToString() on a comma into ff. It parses ff[0] as an int n and takes ff[1] as a string s. It looks s up through MCRuntime.Instance.DataManager.GetParameterValue and passes n plus the double-parsed value to Coor.SetWorkcoorOffset. The comment above already explains the format, but the names ff, n and s tell the reader nothing. Anyone checking the offset logic has to map them back by hand. This is purely a readability problem, so I'm doing a straight rename: parts, index, parameterName.

I'm keeping the control flow exactly as it is. A missing comma still throws IndexOutOfRange, and a non-numeric value still throws FormatException, as the existing comment says. Adding validation would change behavior, and that belongs in its own change. Because the variables are local, nothing else needs touching. Existing tests for "1,G54X"-style input should pass unchanged. A test should confirm the index and the parsed value still reach SetWorkcoorOffset.